The spot elevation settings window no longer compiles against the current Revit API. It still uses the old unit enumerations to read the document's length format and to convert the distance rule value. The family-type selection pieces it depends on have also been reworked, so loading and saving the selected family types no longer fits their signatures. The window should behave as before. The distance field should show and accept values in the document's display length unit and store them in feet. The family-type tree should show the saved selection and return the user's choices on save.

Right now the window reads length formatting with `units.GetFormatOptions(UnitType.UT_Length)` in three places: `CaptionLabels` and both `Adjust` overloads. The two `Adjust` methods convert the distance rule value between `DisplayUnitType.DUT_FEET_FRACTIONAL_INCHES` and `formatOptions.DisplayUnits`. One runs on load, turning stored feet into display units before `DataContext` is set. The other runs on save, turning display units back into feet. The unit label and its tooltip come from `LabelUtils.GetLabelFor(formatOptions.DisplayUnits)`. The newer Revit API no longer offers these enum-based overloads, so this code has to move to the `ForgeTypeId` identifiers.

The mapping is direct. `SpecTypeId.Length` replaces `UnitType.UT_Length`, and `UnitTypeId.FeetFractionalInches` replaces the feet constant. `formatOptions.DisplayUnits` becomes a `ForgeTypeId`, so `UnitUtils.Convert` and `LabelUtils.GetLabelFor` take it unchanged. I am keeping the fractional-inches unit rather than switching to plain feet. That keeps the conversion identical to today's, and it preserves the round trip described in the comments, where 1 ft shows as 304.8 in millimetres and saves back as 1. I am not adding a branch for older Revit versions; the whole project is moving forward.

The family-type part follows the other changes. The element categories now build `ElementTypeSelect` from an `IElementType`, and there is a new selection view model. On load, `setting.SelectedFamilyTypes` holds items with a `Selected` flag and a `Name`. I filter on `Selected == true`, which also copes if the flag is nullable, and pass only the names to `_arrangerSetting.CreateModel`. I then wrap each resulting entry in a `FamilyTypeSelectViewModel` built from its name and category, carrying `Selected` across, and hand those to `elementTree.BindFamilyTypes`. I pass null for the constructor's third argument; what that parameter is for still needs a look to confirm null is acceptable. On save, the misspelled `GetSelecetdFamilyTypesList` becomes `GetSelectedFamilyTypesList`. I keep only the entries marked selected and store their names as a list on the new `Controls.SpotElevationSetting`. The file needs `using RalviNix.SmartAnnotation.ViewModels`. I should check that `System.Linq` is already imported, since `Where` and `Select` are now used here.

There are a few edge cases. If the saved selection is empty, `CreateModel` gets an empty list and the tree should show everything unselected. The distance value is still zeroed when `DistanceRule` is off, and that happens before `Adjust`, so zero stays zero. Any other callers of the old misspelled tree method or of `CreateModel` with the old argument type will also need updating; the compiler should surface them.

A test should pin down two things. First, a stored value of 1 ft shows as 304.8 in a millimetre document, and 304.8 typed there saves back as 1. Second, the family-type round trip: a saved set of selected names shows up checked in the tree, and saving again returns exactly the names the user left checked, with unchecked ones dropped.